Across the project, many coroutines are still named TestCoroutine (plus TestCoroutine2 and TestCoroutine3 in places). The names say nothing about what each one does, which makes the scripts hard to read and maintain. Each coroutine should be named after what it actually does.

In Get_free_Fon, the method that runs on entry clears dt and GB.Ent1, sets the Baraban, Str and own Image colors to opaque white, and starts a coroutine called TestCoroutine. That coroutine waits 14 seconds, sets dt back to true, and then carries on with more work. That later work probably hides or fades this panel again. HideLater describes it better than a placeholder name. I'm keeping the behaviour and the 14 second wait as they are and only changing the name.

The same cleanup runs across the other scripts. Each coroutine gets a name that fits its file: LoadMenu, Cooldown, WinLater, PulseChec, Wait, AwardPrize, AllowSpin and so on. Since each coroutine is private to its own class, name clashes between files don't matter. I still need to check that nothing starts these coroutines by string name, such as StartCoroutine("TestCoroutine"), because the compiler wouldn't catch that. There's no new behaviour to test. A build plus a quick check that the panel still becomes usable again after the wait should be enough.